CutsceneStartTrigger reaches its GameObject through needless casts to Component, both for itself and for the collider it is handed. The casts add noise and make a small trigger script harder to read and maintain. The clutter should go, with no change in behaviour: same layer check, same collider disabling, same cutscene starter assignment.

In StartAction, OnTriggerEnter and StartCutsceneActions the script writes ((Component)this).gameObject and ((Component)col).gameObject. Both casts do nothing. CutsceneStartTrigger derives from MonoBehaviour and Collider derives from Component, so gameObject is already available on this and on col. I'm dropping the casts and using gameObject and col.gameObject directly. I'm not rewriting these spots as something like GetComponent called straight on the behaviour. The point is readability, and moving the calls around would widen the edit for no gain.

The logic stays as it is. triggerMode still gates entry, only layer 8 starts the cutscene, the collider is still disabled after starting, and cutsceneStarter is set only when catchEndOfCutscene is true. No other files need to change. Nothing here changes behaviour, so no new test is needed. If there is one, it should confirm that a layer-8 collider starts the cutscene, that any other layer does not, and that the trigger's own collider ends up disabled.